When a terminal is registered, users who do not fit into its registration package never reach the terminal. They should be sent afterwards as further batches of users, queued like other sync packages. The terminal side needs to tell these batches apart from the existing sync kinds. Numbers already stored in sync rows must keep their meaning.

Right now this file declares SyncType, a [Flags] enum whose members are powers of two. Its comment says stored sync rows hold these numbers, so MASTER_TERMINAL = 1 through SHIFT_CONFIG = 64 must not change. The new batch generator queues SyncDBMap packages with SyncDBType set to a new user-sync kind, so SyncType needs another member. I'm moving the enum out of this shared enum file into its own declaration, where the new member can sit next to the old ones. Leaving a copy here would give a duplicate type in AccessManagerCore and break the build, so this file must lose it entirely. The existing numeric values have to carry over exactly. Because this is a flags enum, the new member should take the next unused power of two and not an arbitrary number. I'm also dropping REPORTLOGSTATUS from this file. I still need to check whether anything references it, or whether it is declared elsewhere.

A test should pin every existing SyncType value to its current number, so that stored rows still decode correctly. It should also check that the new member does not overlap any existing flag. It should confirm that the batch generator saves one package of the new type per batch when users overflow. Only the first batch should clear users, and only when clearing is requested.